In GameOver, the two locals that set how often the Rate Us and Remove Ads popups appear are named pMax and pMin. The names suggest a maximum and a minimum, which they are not, so readers misread the popup logic. Rename them to say what they control, and leave behavior unchanged.

GameOver increments the "mCount" counter in PlayerPrefs. It shows RateUsUi when the count is a multiple of pMax (3). Otherwise it shows RemoveAdsUi when the count is a multiple of pMin (4). Despite the names, neither value is a bound. Each is a modulus interval, and the comments beside them already say so. I'll rename them rateUsInterval and removeAdsInterval so the if/else-if reads on its own. I'm keeping them as locals with the same values rather than promoting them to fields or constants, since that would widen a naming change. The else-if ordering stays, so a count like 12 still shows only Rate Us.

These are locals, so nothing outside the method refers to them. Other poorly named identifiers elsewhere are getting the same treatment. No behavior changes. A test would only need to confirm which popup shows at counts 3, 4 and 12, and that result should be identical before and after.